The video2images command should export one JPEG per second of the video into exactly the folder the user gives, whether or not that folder path ends in a separator. The frames should show what the video shows at each second. Today the folder is handed over only after the input is set up, and it must be patched by hand first.

Right now video2images builds a VideoInput80 with no arguments and opens the video. It then turns the folder into a full path, trims any trailing separator and adds exactly one back, and passes that to setVideoToImagesDir before calling videoToImages. So the caller carries the knowledge of how 033 wants its folder spelled. The trailing-separator detail belongs to the input class, not to every caller. I'd rather give the full path to the VideoInput80 constructor, so the images folder is fixed from the start. Then I read it back with getVideoToImagesDir wherever dir is needed afterwards, such as in messages.

The constructor still needs a look to confirm that it normalises the separator the same way the old code did. Any other caller that builds a VideoInput80 with no arguments and sets the folder later should be checked too. A test should run video2images on a three-second 25 fps clip into a fresh "images" folder. It should expect exactly v.0000100.jpg, v.0000200.jpg and v.0000300.jpg, with the middle image close to the video's frame 25.